The helpers that turn a generic list into a DataTable and describe a DataSet for logging can only be called as plain static methods, so call sites have to name the containing class. Callers should be able to write items.ConvertToDataTable() and ds.Describe() directly on the objects.

ConvertToDataTable<T> takes a List<T> and an optional table name, and returns null when the list is null. Describe takes a DataSet and returns "(null)" when it is null. Both are internal static methods in the MitaDex namespace, but neither is declared as an extension. That forces callers into the clumsier Helper.ConvertToDataTable(list) form. I want them readable on the instance, which matters most when logging or converting data inline.

The smallest fix is to put `this` on the first parameter of each. Existing static-style calls still compile, so current callers need not change. This probably only works if the containing class is itself a static, non-generic, top-level class, and I still need to confirm that. Because both methods already check for null, calling them as extensions on a null receiver still returns null or "(null)" instead of throwing. I should look for any name clash with other extension methods called Describe on DataSet. Tests should cover both call forms, null receivers, and the table name being passed through.